The UI test harness cannot yet exercise the program's DevExpress tile windows, such as the tip tile, the extensions window and the community window. Tests have no way to click a tile the way a user's mouse does. When the UI thread hangs behind a modal dialog that nobody answers, the timeout only guesses at the cause and does not say which dialog is open. The harness also does not configure HTTP connections the way the program's own configuration does. Tile tests are wanted, and hangs should name the dialogs responsible.

The harness starts a local server, points WebRequest.DefaultWebProxy at it, and runs the UI on its own thread. Work is posted to that thread, and the harness waits two minutes on finished. If the wait expires, it throws a TimeoutException saying "a dialog that nobody answers?". That message gives no help when a new tile action pops a message box the test did not expect. I want the timeout to list every form in Application.OpenForms whose Modal is true, rendered through the existing DialogText helper and joined by " | ", so a failure names the dialog. Reading OpenForms from the test thread is probably acceptable here, since the UI thread is stuck in that dialog anyway.

For the tiles, tests could call some public click method on TileItem. Going through the control as a mouse would is closer to what a user does, and it exercises the TileControl's hit testing. So the new helper reads the tile's non-public Bounds property by reflection and raises OnMouseClick on the TileControl, using the existing Raise helper, with a left-button click at the tile's centre. This relies on the control having laid the tile out first. A tile that has not been laid out yet would have empty bounds and would click the wrong spot.

The test host reads its own configuration, not the program's app.config. To match the program, I set ServicePointManager.DefaultConnectionLimit to 100, so page loads through the proxy are not throttled. Tests for the tip tile, the extensions tiles and the community tiles should check that a click acts on the right frame or tile, and that the expected dialog text appears.